The Product page's related-products list has no proper group header or item rows. Group headers should show the group's heading in the title colour, and items should show their background colour when they are unseen new arrivals. The catalogue rows must keep building exactly as they do now.

Today the page has a single nested loader, the partial class ProductCellTemplate. It builds each catalogue row in code as a rounded card with the photo on the left. InitializeComponent hands each list template's loader the same things: the parent values (template, list and layouts) and the page as root. The related list needs two more loaders. I want all three to share one abstract base that holds parentValues and root, so those fields are not copied three times. The two related rows are XAML-compiled ViewCells, so their loaders only return a new cell. I am renaming ProductCellTemplate to ProductItemTemplate so the names match the item/group-header pairing.

The base declares no LoadDataTemplate, so each loader keeps its own. The other part of the partial class probably already supplies it for the product rows. Anything that still refers to ProductCellTemplate, probably in the generated InitializeComponent, needs updating. A test should check that the related list shows a header cell per group and an item cell per entry, with a fresh cell for each row. It should also check that catalogue rows render unchanged.